When focus returns to the loadout menu, it re-selects the last remembered slot. If that slot has become empty, re-selecting it opens the slot's shop again, unprompted. Returning to the menu should only refresh the preview and should never pop a shop open.

The focus handler, probably OnFocusGained or similar, calls UpdateWeaponSlots and UpdateItemSlots. It then calls ItemClicked with currentGoodsType and currentSlotIndex every time. The existing comment says this can open a shop when the slot is now empty. This happens because ItemClicked treats a click on an empty slot as a request to buy something. That is right for a real user click but wrong for an automatic re-selection. A typical case: the player sells or unequips an item from the remembered slot, closes the shop, and focus returns to the menu. The shop then reopens immediately.

I could change ItemClicked itself, but then a genuine click on an empty slot would also stop opening the shop. So I'll guard only the focus path instead. The guard looks up the slot in goodsManager.GetEquippedWeapons() when currentGoodsType is GoodsType.EquipedWeapons. Otherwise it uses GetEquipedConsumables(). ItemClicked is called only if that entry is non-null. An empty slot is then left as is and its preview is not rebuilt.

I'm assuming currentSlotIndex is always within bounds for whichever array applies. That still needs checking, since the slot counts could differ.

A test should cover both sides. Returning focus with an empty remembered slot must not open a shop. Returning with a filled slot must still rebuild the preview.